Dragging an emote from the emotion widget onto the player's avatar should play that emote and send it to the town. Today the drag pans the camera instead, and nothing is played. The emote also does not come back in the widget the next time it opens.

Right now OnTouchMove in UIStateNormal returns Override early only when the drag is shorter than TapDistanceSq or when UIManager disallows camera movement. In every other case it goes on to move the PlayerCamera. A slot dragged out of the emotion widget is just a long touch drag, so the camera follows the finger. Because the early return also comes before touchedObject is cleared, a drag that is blocked from moving the camera keeps its touched object. I plan to keep only the distance check first, then clear touchedObject, and then bail out when camera movement is disallowed or when UIManager reports IsItemDragging. That way a long drag never counts as a tap on whatever it began over. Blocking in the camera code instead would not help, because touchedObject would still be left stale.

The drop also needs a target. The Player object gets the character layer and a box collider that covers the body from the knees up, so items at its feet can still be touched. The widget turns slots back on, since the drag hides them. IsItemDragging may need a look. A test should drag slot 2 onto Player, then check that the server log shows EmotionRoute for ActorId 1001 and that no exception was raised.